The app tests write the app's isolated storage, such as cookies and logs, into the developer's real user data location. A run can leave state there or pick up state left by an earlier run. Each test run should keep that storage in a separate temporary folder of its own.

AppTest starts a WebApplication server and drives it through a Device, and the app persists cookies and logs through System.IO.IsolatedStorage. On Linux, .NET probably resolves the user-scoped isolated storage root from the data directory that XDG_DATA_HOME points to, so today the tests share that root with anything else the user runs. Runs can then contaminate each other. I want that root redirected before anything touches isolated storage. A module initializer runs before any code in the test assembly, which is earlier than a static constructor or a per-test setup, and setting the variable per test would be too late once storage has been resolved. Including Environment.ProcessId in the folder name under Path.GetTempPath keeps concurrent runs apart.

Some edge cases still need a look. The folder is never deleted, so temp files accumulate. Windows and macOS probably ignore XDG_DATA_HOME, which means the isolation only holds where that variable is honoured. A test should check that data the app writes lands under the per-process temp folder.